When receiving items without a purchase order, merging a received line into an existing line behaves wrongly. Newly scanned quantities only add up when the view-model IDs happen to match, and the existing line's expiry is taken from the wrong source. Editing a line to a lot or expiry that matches no other line leaves the old row behind, so the list ends up with duplicates. Receiving and editing should keep one accurate row per item, lot and expiry.

When a received no-PO item matches an existing line, the code either overwrites the delivered quantity from noPoItem or, if existingItem.ViewModelId equals receivedNoPoItem.ViewModelId and the quantity is positive, adds to it. That ID check is the wrong test. A fresh receipt that should add to a matching line is a different view model, so it probably falls through to the else branch and never accumulates. The real difference between the two cases is whether this is an edit, and isEdit is already available. So I'll branch on !isEdit instead, and pass true to HandleSerials so serials get handled in add mode rather than being replaced. The overload taking that flag still needs a look. The expiry copied onto existingItem should be expDate, the value the user entered, not noPoItem.expirydate, because that matches what the new-item path already does.

When an edit matches no existing line, for example because the lot or expiry changed, the code builds a new row but never drops the edited one. So under isEdit I'll remove it from ItemListView through GetViewItem and from ReceiveNoPoItems before adding the new row. Tests should cover: a repeated scan accumulating quantity, an edit overwriting quantity, an edit to a new lot leaving exactly one row, and expiry taking the entered date.